The terminal's binary test feature in the Util tab has no automated coverage. Nothing checks that running the RX and TX binary tests over a loopback serial port actually completes, reports the character total, and counts no errors, so a regression in the binary send path, the hex terminal view or the test counters would go unnoticed. I want a UI test that opens the terminal the way Program builds it, does a quick binary send over a loopback port, runs both binary tests until the total is reported, confirms no error was counted, and shuts everything down cleanly.

The existing terminal test clears ComUtilV3.g_cmbBox, builds and shows a frmComV3, waits until the port scan ends and the cmbComPorts_off combo has items, selects the entry whose ShortName matches the test port, clicks btnOpenClose, and waits for Xt_IsON. It then sends text, closes the port, checks that lblState starts with "standby", and calls TerminalTests.Exit, which sets the nested App state to exit through reflection and waits for UI.ExitCalls to go up.

A binary test scenario needs the same opening sequence. Copying it would give two copies of the scan-wait-select-open logic, so I move it into a private static async helper, OpenTerminal(Port), that returns the opened form. The text test then calls the helper and looks up btnOpenClose again itself, since it still clicks that button later to close. Exit is only used inside this class, so I make it private and call it without the class prefix. Putting the helper on a shared UI utility type is possible, but it depends on frmComV3 and ComConnectV3 details that belong with these terminal tests.

The new test uses a Port built with loopback: true. I still need to check that the Port test fixture supports that argument and that scanning finds a loopback port under its Name. After opening, I put "65" in txtBin0 and click btnSendBin0, then wait until txtTermHex reads exactly "65 ". That checks the binary send path and confirms the loopback echoes bytes before the longer test starts. The exact trailing space is an assumption about how the hex view formats bytes and I should confirm it against the form.

Next I switch tabTX to the "Util" page, because the binary test buttons may only respond while that tab is visible. I click btnBinTestRX_run before btnBinTestTX_run so the receiver is armed before any bytes arrive, then assert that the TX button is on. I wait up to 60000 ms for txtTerminal to contain "char total:100", since a full run over the port can be slow. The check for no errors reads the RX button: its text should still be "Press to end test". Probably the button text changes when an error is counted, and I should check that in the form code. Then I stop TX before RX, so the receiver does not see a cut-off transmission as an error, and wait until both buttons are off.

For teardown, I click open again, wait for Xt_IsOff, and call Exit so the app loop ends inside UI.Run the same way as in the text test. If the port stays open or the loop keeps running, later tests sharing the UI thread or the port could hang.

The test pins down that binary send reaches the hex view, that the paired RX/TX test reports the character total within the timeout, that no error changes the RX button label, and that both tests and the port shut down cleanly. The text test should behave exactly as before, now that it goes through OpenTerminal.